The block that builds the JSON response with MallList, StoreList and OffList is hard to read. It uses several one-off temporary variables and a lot of blank lines. Tidy it so the three entries are easy to scan, without changing what the service returns.

Right now each of the three DataTables (tbl, tbl2, tbl3) is serialized with JsonTools.SerializeDataTable into a string (rt1, rt2, rt3). Each string is parsed into a JToken (js4, js5, js6), and only then are the tokens added to the JObject under "MallList", "StoreList" and "OffList". None of the intermediate variables is used anywhere else in the lines I'm touching, and the oddly numbered names plus the scattered blank lines hide a very simple mapping. I'll collapse each pair into one nested call per key. The order the keys are added in, the keys and the values stay the same, so the response should be byte-for-byte identical.

I'm not adding a helper method, because three short lines are clear enough here. I should check the rest of the method for any later reference to rt1–rt3 or js4–js6 before dropping them. A test can compare the serialized ret output for fixed tables before and after the change.